Points property descriptions are not saved or loaded properly. Each property has a starting value and a badge colour, but they go through the points description's serializer, so those fields are not kept. They need to be kept so the described starting values and badge colours last through a save and load.

In PlayerComponentsSerializeFactory, PointsDescription and PointsPropertyDescription are both registered with a builder that makes a PointsDescriptionSerializer. That serializer is typed for PointsDescription and deals with "first", "second" and "properties". A single property description has none of these. It carries Value and Color, so pointing it at that serializer cannot write or read its own fields. I'll give PointsPropertyDescription its own serializer. It writes "value" and writes "color" as an RGBA hex string. I register that serializer in the factory and have PointsDescriptionSerializer reuse it for its nested "properties".

Edge cases: a missing "value" loads as 0. A missing or unparseable "color" falls back to white, which shows no badge. A test should round-trip a property with a non-white colour and a non-zero value. It should also check that an absent or garbage colour gives white. The Points runtime registration stays as it is.